The length-prefixed string readers (GetStringWithUInt16LengthInfo and the UInt32 and UInt64 variants) ignore the length header. They decode everything from after the header to the end of the buffer, so any bytes that follow the string end up inside it. They should honour the stored length. Separately, the path-based WriteArray, ReadArray, WriteDictionary and ReadDictionary leave their file open when reading or writing throws, and GetMimeTypeByExtension never releases the registry key it opens. Files should be closed on every path and registry handles released so nothing stays held after a failure.

The three GetStringWith…LengthInfo methods already cut the header out with _getSubBytes into headbuf, but then never use it. The count they pass to GetString is buf.Length - start - headSize, which is "the rest of the buffer". This only works when the prefixed string is the last thing in the buffer. As soon as something follows it, those bytes are decoded as part of the string. The unused headbuf is the clearest sign of what was meant: decode the header in the converter's byte order and use it as the byte count.

For the fix, I pass ToUInt16(headbuf), ToUInt32(headbuf) and ToUInt64(headbuf) as the length. ushort widens to int implicitly. uint and ulong need an explicit (int) cast because GetString takes an int count. These To… methods run the bytes through _applyByteOrder, the same as the rest of the class, so a header written by the matching GetBytesWith…LengthInfo under the same ByteOrder should read back correctly. A header larger than int.MaxValue would turn into a wrong count after the cast. A header that claims more bytes than the buffer holds would probably make GetString throw. I am leaving those cases alone here but noting them. The parameterless overloads just forward with start 0, so they pick up the fix without changes.

The path overloads of WriteArray, ReadArray, WriteDictionary and ReadDictionary open a FileStream, call the stream overload, and only then call fs.Close(). The stream overloads throw on purpose: a header mismatch, a key count that differs from the value count, or Add meeting a duplicate key. When that happens the file handle stays open until finalization, and with FileShare.None on the write side that blocks other access to the file. I wrap each call in try/finally with Close in the finally. A using block would do the same job, but try/finally keeps the explicit Close style these methods already use. ReadArray needs its result declared before the try so it can be returned afterwards. The related ApplicationMetaData constructor is getting the same treatment, closing its stream before it rethrows.

GetMimeTypeByExtension opens a subkey of ClassesRoot and never closes it. Every lookup that finds the key leaks a registry handle. The only value I need from the key is "Content Type", so I close the key right after GetValue, before any of the return branches. The switch and the SystemRegistry return only use the contentType object, so nothing reads the key after that point. The branch where key is null returns before anything was opened, so it needs nothing.

On testing, the important thing to pin down is that trailing data is ignored. Take the UInt16 encoding of "é" (the existing assertion shows it as 2, 0, 0xC3, 0xA9 in little-endian), append an extra byte such as 0x41, and check that the result is still exactly "é". Before the fix this would decode "éA". The same pattern is worth adding for the UInt32 and UInt64 variants, and for big-endian, so the byte order of the header is covered too.

Closing the streams and the registry key does not change what these methods return, so the existing round-trip tests for arrays and dictionaries should keep passing. A useful extra check is a read that fails on a bad header, followed by deleting or rewriting the same file path. That proves the handle was released after the exception.